Two problems when handling an incoming chat action on this page. If the page goes away while the chats are still loading, the handler carries on and can fail. A create-chat action that has no chatUsers parameter also fails. A vanished page should keep the request pending, and a missing user list should produce a chat with only its creator.

After `await _context.Chats.Wait()` the method uses `_context` again without checking it. The page can be torn down during that wait, and teardown probably clears `_context`, though I still need to confirm that. If it does, the rest of the handler works against a null context. I don't want to drop the request silently, so when the context is gone I hand `_chatId`, `_chatName` and `_chatInfo` back to `SetDefaultChat` and return. That parks the request again so a later page can pick it up.

In the create branch, `ActionParameters.GetValueOrDefault("chatUsers")` returns null when the key is absent, and `usersSource.Split` then throws. Using a null-conditional keeps the existing parsing rules: entries without "=" or with a blank user are dropped, and access falls back to 1. The only difference is that `users` can now be null. I have to check that the code after this accepts a null list and still creates the chat with just the creator, and update the comment to say so.

Tests should cover two cases. A create action with no chatUsers should succeed with the creator as the only member. A context that disappears during the wait should leave the request parked.